When I rename a tileset in its settings panel and save, the file moves to a new path, but the project's list of tilesets still holds the old path. The project ends up pointing at a file that no longer exists. Renaming should keep the project's tileset list in step with where the tileset is actually saved.

The save handler copies the typed name into tilesetSettings.tilesetName and calls SaveTileset, then reloads the other tilesets through MainEditor.tilesetBar.LoadTilesets. The saved path is tilesetFileXMLSource, and it probably comes from the name, so a rename changes it. MainEditor.tilesets is never touched here, so its entry still names the old file. The fix is to read tilesetFileXMLSource before the name is written and, once SaveTileset returns, replace the matching entry with the new path. Replacing the entry in place keeps the list's order. That matters because the entry has to be correct before LoadTilesets runs.

There is an edge case. If the old path is not in the list, IndexOf returns -1 and the assignment throws. The empty catch hides that, and it also skips the reload. Saving without a rename writes the same value back, which does no harm. A test should rename a tileset, save, and check that MainEditor.tilesets holds the new path and not the old one, with the same count as before.